The editor scene's tile palette currently lists every editor element, including the relic kinds whose type strings start with E through L. With those included, the palette no longer fits its 8 columns alongside the rubber and the change button. The relics should still load and display in levels, but they should not appear in the palette, so the palette stays usable.

Right now the scene setup builds MEData.elements from EditorElements, giving each entry a name, a typeString and a blank sprite, so every kind reaches the palette. The relics overflow it. Going by the comment I'm writing, PaletteController lays the palette out in 8 columns and also needs room for the rubber and the change button; I'll confirm that there. Removing the relics from EditorElements would keep them out of the palette, but then levels that contain them would no longer load or show them correctly. Element already has a hideInPallete flag (the odd spelling is the field's real name), so I set it per element: true when the first character of the type string falls in the range 'E' to 'L' inclusive. Every other kind stays visible.

This check relies on each type string starting with a single meaningful letter. Any non-relic kind whose code begins with a letter from E to L would get hidden too, so I need to check the table for that. While I'm here, the local controls variable is never used, so I keep the assignment to controller.editorControls and drop the variable. A test should check that kinds with E through L are marked hidden, that all other kinds are not, and that a level containing relics still loads and draws them.